The project does not build: several partial classes end up declaring the same members more than once, or referencing signatures that nowhere exist. In this OLAP control, the item-drag handlers for rank and segmentation analysis collide with declarations elsewhere. The goal is a clean compile with dragging behaving as it does now. Left-button tree-node drags should still copy, and right-button drags should still start nothing.

Right now this part of the class holds OnItemDragForRankAnalysis and OnItemDragForSegmentationAnalysis, and their bodies are identical. Each one returns early on a right-button drag. If the item's exact type is TreeNode, it wraps the node in a List(Of Object) and calls DoDragDrop with Copy. A ListViewItem gets an empty branch, and any other type exits. Exceptions are swallowed. The build errors probably come from the same handlers also being declared in another part of this partial class, so the compiler sees duplicate definitions. The same pattern shows up elsewhere in the project: duplicated fields, properties and KeyDown handlers across partial files.

I could rename this copy or merge both into one shared helper. Either way, every call site would need touching, and the result would be a second path doing the same work. Deleting this copy leaves the other declarations in charge, with no callers to change. Before I do that, I still need to confirm the remaining versions keep the behaviour described above. The right-button exit matters for the context menu. The exact GetType Is check means derived nodes start no drag. The List(Of Object) wrapping matters because drop targets unpack that list, not a bare node. The "Event Handlers" region ends up empty, which is harmless. A test should pin down three things: the project compiles, a left-drag of a plain TreeNode in both analyses starts a Copy drag carrying a one-item list, and a right-drag starts none.